The Android client no longer builds against the current ChessFrameWork enums. The code compares against rating-type and game-result members that the framework does not define. The screens that handle Elo-change toasts, post-game challenges and game history should compile again. They should keep their behaviour: skip when the rating type is unset, and act only once a game has a result.

In this file, lobbyManager_OnEloChanged treats RatingType.not_set as "no rating type". It then falls back to Game.Header.ClockParams?.HumanRatingType, and if the type is still unset it returns without showing a toast. The challenge handler and the header-change handler that writes history both return early while Ctrl.Game.Header.Result equals GameResult.not_set. The framework's "absent" members are RatingType.NONE and GameResult.GAME_UNFINISHED, and the other files use them in the same places. The sensible fix is to switch these comparisons to those members, which leaves the control flow as it is. I won't add helper predicates or change the fallback order, because the point is to follow the enum naming, not to redesign anything.

Edge cases: the null-conditional ClockParams fallback must keep defaulting to NONE so the early return still fires, and the history code still writes only once, guarded by m_bHistoryAdded. Other files and the files not shown probably need the same renames. A test should check three things: no toast when both the event and the clock params lack a rating type; challenges ignored and no history written while the result is GAME_UNFINISHED; history written exactly once after that.